The card info view shows the meter-number setting incorrectly. When a card stores the code meaning "1", the list shows "10", because the code value is compared against the wrong number. The display needs to match the stored code so operators see the card's real setting.

When the card details fill lstvCardInfo, the AK_MeterNum row looks at clsCardEntity.m_clsSystemPara.m_iMeterNum. A value of 1 shows "0.1", a value of 10 shows "1", and anything else falls through to "10". The stored value is probably a small code rather than the multiplier itself, with 1 for "0.1" and 2 for "1". If so, a card storing 2 never matches 10 and shows as "10", which is wrong. The fix is to compare against 2 in the second branch so the mapping follows 1 → "0.1", 2 → "1", and everything else → "10".

The comment above the check names the tested values, so it has to change with it. The code that writes this field to the card should still be checked to confirm it uses the same codes. A test should feed m_iMeterNum values of 1, 2, and some other value, and check the sub-item text is "0.1", "1", and "10" in that order.